GetOrCreateVideoByAbsolutePathAsync does not live up to its name. Calling it twice with the same procedure and absolute path creates a second video row. It should hand back the row already stored for that procedure and path, so repeated or resumed registrations do not duplicate videos.

Right now the method rejects a name that is not fully qualified and then goes straight to CreateVideoAsync. That means every call inserts a row, and "get" never happens. The fix is to look for an existing row before creating one. I check the procedure reference first with ValidateProcedureReference, so IdProcedimento is known to be valid before I use its value as a parameter. Then I open a connection and select IdProcedimentoVideo from ProcedimentoVideo where IdProcedimento and Nome match. I order by id with LIMIT 1 so the oldest row is picked deterministically if duplicates already exist. If ExecuteScalarAsync returns a long, I write it back onto the video and return it. Otherwise I fall through to CreateVideoAsync.

The path comparison is an exact string equality on Nome, so only the same stored spelling matches. Whether case or separator differences between spellings should count as the same path probably needs a look. This is a read followed by an insert with no lock, so two concurrent callers could still both insert. I'm leaving that open. The archive test should call the method twice with the same path and assert both calls return the same id. It should also check that CreateRecoveredVideoAsync still returns that id.